When a manual accounting entry creates a transfer row and its schedule, the row's linked schedule id stays at the placeholder negated row id. It never points at the schedule actually created from the CogScadenze counter. The row should reference its real schedule so the link between them holds.

The row's IdScadenza is set to the negative of its IdRiga as a temporary value. Later, when the schedule for the row is built, that schedule gets its IdScadenza from GetNextCounter("CogScadenze"), one number per transfer row. Nothing copies that number back onto rigaContabile. So the row keeps pointing at -IdRiga, an id no schedule has, and any lookup of the row's schedule through IdScadenza fails.

The fix is to assign the counter value to rigaContabile.IdScadenza right after the schedule gets it. I am keeping the early negative assignment. The row may be used before the schedule exists, and the comment already says it depends on IdRiga. I am updating that comment to say the negative value is provisional. I still need to check that nothing between the two assignments relies on the negative id. A test should create a transfer row and assert that the row's IdScadenza equals its schedule's IdScadenza and is no longer -IdRiga.